The event manager's statistics are unreliable. When several threads raise events at once, the received count can lose increments. The in-queue figure can briefly read -1. After a reset, the next rate report comes out negative. The per-second rates are skewed, or even zero or negative, if the system clock changes. The notifications counter never moves at all. These numbers are meant for monitoring throughput and backlog, so they should be trustworthy. Received should be exact under concurrent raising, the backlog should never go negative, reset should start a clean measuring window, rates should not depend on the wall clock, and notifications should reflect each handler notified.

Today `EventManagerStats` keeps `Received`, `Processed`, `Notifications` and the per-second rates. Several things are wrong with how they are kept. `RaiseEvent` enqueues the event and only then does `Stats.Received++`, with nothing synchronizing it. Any number of raising threads can run that read-modify-write at the same time, so increments get lost. Because the count comes after the enqueue, the dispatch thread can dequeue and count an event as processed before it is counted as received. The comment there already admits `InQueue` can briefly read -1. `Notifications` is declared and cleared by `Reset`, but nothing ever advances it. The comment by `Stats.Processed++` says so outright.

The rate timer has two faults of its own. `_avgTimer_Elapsed` measures its window as `DateTime.Now` minus `_lastTime`. A system clock adjustment can make that zero or negative and throw both rates off. `Reset` zeroes the counters but leaves `_lastReceived`, `_lastProcessed` and `_lastTime` alone. On the next tick the counters are below the snapshot, and the reported rates go negative for one period.

For `Received` I'll take a lock on the stats object around the increment. `Interlocked.Increment` is the obvious alternative, but `Received` is a property with an internal setter. Using it would mean reaching past the property to the backing field. A short lock keeps the code shape and costs little next to the enqueue. I'll also move the increment before `_eventsQueue.Enqueue(e)`. Then an event is always counted received before the dispatcher can possibly see it, and `InQueue` cannot dip below zero. Clamping `InQueue` at zero would only hide the ordering problem. `Processed` stays a plain increment, because only the dispatch thread increments it. I'll update the class summary to describe exactly that split.

For `Notifications`, I'll increment it once per handler, on the dispatch thread, right after that handler's notify attempt and its catch block. That means a handler that throws still counts as notified. The increment goes under the same lock, to match `Received`. I'll reword the comment next to `Processed++` so it no longer claims `Notifications` is never advanced.

For the timer, I'll replace `_lastTime` with a `Stopwatch` started in the field initializer. That also makes the `DateTime.Now` assignment in the constructor unnecessary. The tick reads the elapsed seconds and restarts the stopwatch straight away, then divides and takes the snapshot as before. A monotonic clock removes the wall-clock sensitivity, and I won't need a guard against non-positive intervals. `Reset` will zero `_lastReceived` and `_lastProcessed` and restart the stopwatch, so the next tick measures only from the reset. I'll fix the doc comments on `Reset` and `_avgTimer_Elapsed` to say this. One thing I'm not fixing: a reset racing with a tick on the timer thread can still produce one odd reading, since neither of those paths takes the lock.

Tests should pin down the behaviour. Many threads raising concurrently must yield an exact `Received` total. A handler that samples `Stats.InQueue` during dispatch must never see a negative value. `Notifications` must count each handler reached, including one that throws. After events are processed and `Reset` is called, invoking the tick directly by reflection must give non-negative rates. Routing still needs coverage too: delivery on the dispatch thread, and the behaviour of `ReleaseEvent` and `ReleaseEventHandler`.